The gameplay options panel reports disaster-setting changes to PopsManager by calling DisasterProbabilityManaged with a named argument. PopsManager's telemetry is being reworked so that entries are either sent or buffered, and the panel must keep building against it.

The panel calls PopsManager.instance.DisasterProbabilityManaged in two places, each guarded by Singleton<PopsManager>.exists. The enabled toggle passes true and the slider handler passes false. Both use the named argument updateSimulation. The parameter is probably being renamed to instant as part of the telemetry rework, since entries can now be sent at once or buffered. A named argument that no longer matches the parameter stops compiling, so both call sites need the new name. I keep named arguments rather than bare booleans so the meaning stays readable at each call site. The true and false values stay exactly as they are.

The comment above the slider call still talks about a "simulation update", and it no longer matches the new name. I should check what instant means in PopsManager and reword the comment to fit. No behaviour changes here. Compiling is the main check, and a test could confirm that the toggle passes true and the slider passes false.